Storage today keeps more than the app uses. Besides the sessions and the analytic summary, it writes a copy of the summary-file list last read from a meter and a full list of raw per-compression records under each stored session. As far as I can tell nothing reads either back, yet every import pays for copying and storing them, and they grow the database. Storage should keep only the sessions and the analytic summary. Any code that still tries to save summary files or records should fail plainly rather than appear to succeed.

Right now `StorageManager.SaveSummaryFiles` clears every stored `CprMeterSummaryFileModel` and adds a fresh copy of each summary file in one write transaction. `SaveRecords` looks up the `CprSessionTable` by id, clears its `Records` and refills them. Both copy through `CopyByName`, a reflection helper that sets each writable property from the source property with the same name and an assignable type. That only works because the model classes repeat the meter's property names, so it breaks quietly whenever one side renames a property. The records are also built in the BLE service and carried through the session mapping, so every imported session holds its raw records.

Since nothing in the app keeps these apart from the sessions, I want to stop storing them, not repair the copying. `IStorageManager` still declares `SaveSummaryFiles`, `GetSummaryFiles` and `SaveRecords`, so the members have to stay. I'll make the two save methods throw `NotSupportedException` instead of doing nothing. A no-op would let a forgotten caller carry on as if its data were kept, while an exception shows up the first time anything calls it. I still need to confirm that no caller reaches either method. `GetSummaryFiles` keeps returning whatever `CprMeterSummaryFileModel` objects the realm holds, which from now on should be none. `CopyByName` goes away because nothing else uses it.

Other places move with this. The session-building code stops filling `Records`, and the mapping between `CprSession` and `CprSessionTable` stops copying them. The two model classes become empty `RealmObject` types, because other members still name them. Emptying them changes the realm schema, so I still need to check the schema version and migration setup to be sure that existing installs with stored summary files or records open cleanly. The class comment should then say only sessions and the analytic summary.

A test should check that both save methods throw `NotSupportedException`, that `GetSummaryFiles` returns an empty list on a fresh realm, and that saving and reading a session round-trips its compressions and pauses without any records.